Opening a user from the user list shows only a generic record editor instead of the full user window with its tabs. The list should open that user window, fill it with the chosen user, and store the user's edits when OK is pressed.

Today `Uzytkownik_Edytor` derives from the generic `Waga.GUI.Edytor` and hands it the user and its session. The list test matches that: it sets `PelnaNazwa` on the model directly and clicks a `Przycisk_OK` button. Once the editor derives from `Uzytkownik_Okno` and opens a unit of work nested in the user's session and commits into it on OK, the test has to drive the real window instead. It should check that the `Nazwa` editor shows "jan", type "Jan Kowalski" into the `PelnaNazwa` editor, and click `PrzyciskOK`.

I give the list a plain `Session` rather than a `UnitOfWork`. If the parent were a unit of work, the nested commit would only land in it and probably never reach the data layer, so the edit would not be stored. The test should pin down that OK writes the typed text through the window into the stored user. It should also cover that nothing is saved when OK leaves the window open.